MonitorHost forgets everything between runs. Default columns are kept in a defaults.xml beside whichever configuration file was opened, so they are shared with the samples and lost when a different configuration is used. The layout of the last window is not kept at all. The control's default-configuration dialog also cannot be opened without starting a full monitoring session. I want defaults stored per bus in the user's own settings, and each bus's last view restored when it starts again. A `-new` flag should give a clean window. A `-defaults-dialog [<samples folder>]` mode should edit the CAN, LIN and FLX defaults directly.

Right now Main parses the bus type, configuration, traffic file and options. After that it registers the resource and error-message services. It then builds a DefaultSettingsFile on "defaults.xml" in the folder of the configuration passed as args[1], seeded with the bus's initialDefaults. The control is configured with three arguments: the ViewConfiguration, an always-true property and those defaults. When the form closes, the code stops the device, disposes the control and the logger. Nothing about the current view is written anywhere, so each start shows the default layout.

The trouble comes from tying defaults to the configuration's folder. A user's "Set as Default..." choice ends up in the samples directory, next to shared files, and that folder may not be writable. It also does not follow the bus: another CAN configuration in a different folder starts with no defaults. So I will move what the user sets into one folder under ApplicationData, in a MonitorHost subfolder. Each bus gets a "<bus>.defaults.xml" and a "<bus>.view.xml", keyed by the upper-cased first argument. A small Defaults helper creates that folder and points DefaultSettingsFile at the user file. It passes the sample defaults.xml, read with DefaultSettingsFile.Read, as the fallback when that file exists, and otherwise the control's initialDefaults. That keeps the samples useful as a starting point without ever writing into them.

For the view, I write control.SerializationInfo to the view file in FormClosed, before the control is disposed, so the state is still there. On start I read it back and pass it as a fourth argument to Configure. The control probably already has an overload that takes restored settings; that needs a check. The new `-new` flag skips the read and passes null. The view is still written on close, so the next plain start picks up the fresh window. A missing view file also gives null. The loop starts at index 3, so `-new` fits in with the other options.

The defaults dialog must run without a configuration or traffic file, so I check `-defaults-dialog` before any of the argument handling. This means moving the service registration to the very top of Main. The dialog most likely uses the resource and error services, and the normal path needs them too, so registering once up front serves both. ShowDefaultsDialog builds one entry per bus, pairing BusType.CAN, D2XX and FlexRay with their initial configurations. It reads each sample defaults.xml under "<samples>/<bus lower-case>" and otherwise uses "samples". The dialog writes into the settings it is given, and the initial configurations are shared static instances. So I hand it clones of each file's DefaultSettings, and only on OK do I call SetDefaultSettings on each file. Cancel returns 0 and writes nothing. EnableVisualStyles is called only here, since this path never reaches the existing form setup.

Some edge cases need care. If the samples folder is missing, every bus falls back to initialDefaults. The settings folder is created on demand in every path. Main still returns 0 after Application.Run, and the usage string gains a second line for the dialog mode.

Tests should cover several points. A first run with no user file picks up the sample defaults, and a run with a user file ignores them. A view saved on close is restored on the next start but not with `-new`. Cancelling the dialog leaves the files and the static initial configurations unchanged, while OK persists each bus separately.